A freshly opened crystal structure view does not animate thermal motion, even though its speed selector reads 1×. Its ellipsoids are drawn at a probability level other than the one the combo displays. A new view should play and draw exactly what its controls show.

On `CrystalStructureViewModel`, `PlaybackRate` is a reactive double and `ProbabilityLevel` is a reactive int, and neither has an initializer. A new instance therefore starts with a rate of 0, so the animation stands still. It also starts at probability level 0. Meanwhile the UI selectors, driven by `SpeedIndex` and `ProbabilityLevelIndex`, probably sit on the 1× entry and the first `ProbabilityLevels` entry, 99. The values only line up once the user touches a control.

I could compute the values from the indices in the constructor, but initializing the properties to 1 and 99 is the smallest fix. It keeps them plain settable reactive properties. The test should check that a new view's `PlaybackRate` equals `PlaybackRates[SpeedIndex]` and is 1. It should also check that `ProbabilityLevel` equals `ProbabilityLevels[ProbabilityLevelIndex]`. That way, if a default index or a choice list changes later, the mismatch shows up. The index defaults themselves still need a look.